The feed screens have no end-to-end coverage: setting a feed, buying feed with coins, buying it through the store, and finishing a purchase left over from an earlier session. Two things block writing those tests. The recorded farm data has a fixed feed time, so how much feed remains depends on when the test runs. And a test cannot arrange for the store to hold an unfinished purchase at startup. Every run should start from the same feed state and store state.

Today GameRun copies the recorded data directory and serves it unchanged, so userFarmStatus.feedTime and userFarmInsect.feedStartTime are whatever the recording held. Any screen that shows time left, whether a feed is still running, or the insect's size is probably computed from those timestamps against the real clock, which makes it drift from run to run. The existing sizeText assertion copes by matching a loose pattern. I set both timestamps to ten minutes before now in the constructor. That gives a fixed elapsed time, so the "feed still remains, discard it?" confirmation appears when setting a new feed, and the size assertion can be tightened to 43.3 followed by three digits. Rewriting the recording would not help, because "now" keeps moving, so the value has to be written when the run starts.

For the store stub, the current code calls AnswerPaidForTest only when AnswerPaid is true. I call it on every run, passing AnswerPaid either way, and I also pass a new public PendingPurchase string to PendingPurchaseForTest, where null means nothing is pending. Calling both every time means neither value depends on what an earlier call left behind. The UnityEngine stub still needs a PendingPurchaseForTest method, and GameUI's finish path must report a feed purchase rather than an insect release. It must also cope with feedDialog being null, because a leftover purchase can finish before the dialog exists. The new feed tests should check which requests are sent, their bodies, the coin and stock updates, and the buy button being disabled when the player lacks coins.